The menu controller that fills in the coin and gem counters, the level progress bar and the lives countdown is hard to read and maintain. Its locals have meaningless names (hu1, hu12, hu00, pr0, amRest, interval3 to interval5), one array has a non-English name, and some arithmetic is split across throwaway variables and redundant casts. Anyone changing the lives timer or the progress bar has to decode it first. I want the code to say what each value means, with identical behaviour: same texts, same bar fills, same lives count and countdown.

Right now the menu setup and the per-frame update build every displayed value through scratch locals. The coin total goes through hu12 and later hu00. The level label is produced by assigning GL.prLevel+1 or GL.level+1 to hu1 and calling ToString on it. The level map text is split on "\r\n" into an array with a non-English name, and each line's first '-'-separated field is parsed into massivInt. In the lives code, the time until GL.LiveTime becomes s1, the pending periods become pr0, the computed life count becomes amRest, and the countdown is built from interval3, interval4 and interval5 before it is split into ChasaFull, ChasaContFull and SecFull. None of these names say what the value is, so the comments are doing all the explaining.

This is a naming and simplification pass, and behaviour has to stay the same. I'll rename the values after what they hold: monetsText and amountText for the formatted counters, mapText, mapLines and fields for the map parsing, timeLeft and secondsLeft, periodsLeft, and livesNow for the lives, and hours, minutes and seconds for the countdown. hu1 is only a stepping stone to the level text, so I drop it and format (GL.level+1) or (GL.prLevel+1) directly. The float-then-int pair for the shown points becomes one cast, shownPoints. The three countdown intervals become one periodSeconds expression. Calling ToString on StrTime, which is already a string, goes away.

I have to make sure each simplification is exact. Dropping the (float) cast on the divisor in AmountPRBar is safe because the numerator is already float, so the divisor is promoted anyway. In shownPoints the product of GL.prZnPrBar and a map entry is truncated to int just as before, as long as prZnPrBar is a float, which its use in fillAmount suggests. periodSeconds keeps the original order: the whole pending periods times MinutesLive as a float, times 60f, taken from secondsLeft. So in the comment's example, 20 minutes left with MinutesLive 14 still shows 6:00. The check that compares periodsLeft with its truncation stays, so 1.43 pending periods still means 3 lives and an exact 2.0 also gives 3. The cap at five and the rule that lives only go up stay as they are.

The formatting edge case stays. "{0:#,###}" renders zero as an empty string, which is why the coin, gem and points texts have an explicit "0" branch. I keep those branches and the "0" defaults for prPointsStr and prMaxPointsStr. The "\r\n"-only split, with RemoveEmptyEntries for the map and None for the descriptions, also stays as it is. That is a rename, not a format change.

One thing to look at: the else branch of the lives block still writes "+" followed by amRest. The local I'm renaming is declared inside the if branch, so that reference probably resolves to a separate declaration in the else scope or a field. I need to confirm that before renaming, so I don't accidentally capture or break it. The names hu1 in the update loop and PRpointsFullFlFull in two branches are also scoped per block, so removing or renaming them in one place does not touch the other.

A test should pin down the visible output for fixed GL states. That means the coin and gem text for zero and for large values with thousands separators, and the level label and bar fraction both below and at the maximum level. It also means the lives count and countdown text for 1.43 periods, exactly 2.0 periods, and no time left. Finally it should cover massivInt filled from a small "\r\n"-separated map.